When the supply date changes, the handler sets Supply.SupplyDate separately in both the same-month and new-month paths. I'd like it set once, always, before the refill decision. That way the fill's dependence on the new date is plain and the two paths can't drift apart.

Today the handler compares Supply.SupplyDate's year and month with udtSupplyDate.DateTime. If they match, it only stores the new date. If not, it stores the new date and then starts Fillvslst on a new thread, because the fill reads the month from Supply.SupplyDate. The assignment is duplicated, and the comment about ordering sits in only one branch. Behaviour is correct, but a later edit could easily move or drop one of the assignments.

I'll hoist the assignment above the test. The comparison must still use the previous date, so I capture it first in a local, dtOld, and compare dtOld's year and month. I keep the If/Else shape with an empty Then branch rather than inverting the condition, so the month test reads exactly as before. A test should cover two cases. A day change within the same month should update Supply.SupplyDate without starting a refill. A change of month, or of year with the same month number, should start the fill with the new month already in place.